Three things in the file browser misbehave. Editing a text file that is not UTF-8, such as a UTF-16 file, and saving it rewrites it in a different encoding. Copying several files into a folder where only some names clash drops the non-clashing files from the paste. After a rename, the listing row still shows the old name, and after a refused rename the row does not reliably show the name that is still in effect. Files should keep their encoding, every copied file should get its own conflict-free name, and the row should always show the real current name.

In the edit path, the code sets `newEditWindow.TextEncoding` from `sr.CurrentEncoding` before calling `ReadToEnd()`. A `StreamReader` only detects the byte-order mark once it starts reading, so at that point `CurrentEncoding` is still its default, and saving writes in that default rather than in the file's own encoding. The fix is to read the text first and take the encoding afterwards. The comment there points at a fixed line number for the save, which will go stale, so I will drop that reference.

The paste conflict loop rebuilds `copiedFiles` from `list`, the intersection of the current names with the files already in the folder. Any file that does not clash is dropped on the first pass, so in a two-file paste where only `readme.txt` clashes twice, `sample.bin` disappears, and `CopyFiles` gets fewer target names than `_editOperation.Files`. I would rather not restructure the loop into a per-file search. Instead, on each pass I map over the whole `copiedFiles` list and prefix only the names in the current clash set, materialised with `ToList()` so the lazy query is not re-evaluated against a changing source. Each file then takes prefixes only until its own name is free, and the order and count match the source files.

For rename, `NodeDisplayName` on `FileNodeInfo` is a plain auto-property, so nothing tells the grid it changed, and the `NodeName` setter never updates it anyway. I will give it a backing field that raises `PropertyChanged`, and set it from `FullPath` (turning `%5C` back into a backslash) both when the name is set and in the failure callback that restores `OldName`. The class summary has to say that two properties now notify.

Some behaviour sits elsewhere and still needs checking. The test expects a 403 response when the rename target is empty or "..", and separate invalid-name messages for forbidden characters and for non-ASCII names. I need to confirm those paths exist and produce exactly that text.

The tests should pin each behaviour down. For editing, I rewrite `settings.ini` as UTF-16 first, then edit and save. The content must read back correctly as UTF-16, and the listed size becomes 38 instead of 19. For copying, one paste makes `Copy-readme.txt`. A second paste of both `readme.txt` and `sample.bin` must produce `Copy-Copy-readme.txt` and `Copy-sample.bin`. For renaming, the row must show `main.ini` at once, and it must show `main.ini` again after each refused "" and ".." attempt, with the file untouched on disk. Finally, `bad:name.ini` and `café.ini` each need to produce their own distinct error text.